This screen's toolbar setup no longer builds because it lists QueryArea and CellWidthAutoSet, which the framework's ToolButton set does not provide. The list should only use buttons that exist, so the screen builds and keeps its other buttons: add, save, delete, refresh, Excel export and close.

The button array in this screen lists SOLRIFEN.UI.Common.ToolButton.QueryArea and ToolButton.CellWidthAutoSet next to Add, Save, Delete, Refresh, ExportToExcel and Close. The framework's ToolButton has no members by those names, so the array cannot compile. This is part of a wider cleanup: other screens are losing names such as btnSaveAs, Apply and ToolButtonSeperator, or mapping them to real members like Modify and Check. Neither name here has an obvious counterpart. Turning them into self-defined buttons would need handlers and index work. I have not checked whether this screen handles either one, so it needs a look before going that route.

I will comment both entries out in place, with a short note saying there is no such framework button. That leaves the intent visible for later. The leading commas have to go inside the comments too, or the array literal breaks. A build of this screen, plus a check that the remaining six buttons still appear, is the real test.